In the command tree setup, every EPS child command has its subsystem ID written as the bare number 0x04, and every PLA child as 0x05. Comments next to them admit that these match the subsystem code constants only by coincidence. If a subsystem code is ever changed, the root nodes follow the constant but their children keep the old number. Commands would then be tagged with the wrong subsystem and routed or matched wrongly. Each child command's subsystem ID should always follow its subsystem's defined code, with no stale literal to keep in sync.

Today the EPS builder sets the root node's SubSystemID from SubSystemCodeEPS. It then builds ten children, command codes 0x01 through 0x0A, and each one has SubSystemID = 0x04 typed in by hand. The PLA builder does the same with 0x05 for each child entry, and the comment there says that literal equals SubSystemCodePLA. Both comments exist only to warn that the numbers are duplicated. The tree behaves correctly now because the values happen to agree. Nothing enforces that agreement, though, and a change to either constant would split a root from its own children.

The fix is to have the children use the same constant the root already uses. EPS children get SubSystemCodeEPS and PLA children get SubSystemCodePLA. Once they do, the warning comments describe a hazard that no longer exists, so I delete them. The comment reminding whoever adds a command to update the Treeview initialisation is a separate concern, and it stays.

I also weighed copying the ID from the parent node, for example reading EPSCommandRootNode.SubSystemID, or stamping the ID onto every child in a loop after the list is built. Either would tie children to their root. But each one adds a second style of initialisation next to the plain object initializers every entry uses now, and for the loop version an entry's subsystem would no longer be visible on its own line. Referring to the constant keeps each entry self-describing and matches how the root is set. The root already assigns SubSystemCodeEPS to SubSystemID, so the type fits with no cast. SubSystemCodePLA should fit the same way, though I still need to check how the PLA root is assigned and that the constant has a compatible type.

This belongs to a wider cleanup of magic numbers. In the view windows, response-length checks such as the comparisons against 2, 10, 0x40, 0xF0 and 0xEE, and the occultation receiver's command code 0x01, move to their named constants. In the CAN flyout, the subsystem address switch cases and the default device type do the same. Within this file, other subsystem builders probably have the same hardcoded child IDs. I should look through the rest of the file for literal subsystem codes and treat them the same way, instead of fixing only EPS and PLA. The PLA list may also go past command 0x05, and any further entries need the same edit.

There are no real edge cases in behaviour, since the values are identical today. The things to avoid are accidental mistakes: mixing up EPS and PLA constants while editing, or touching CommandCode_SubSystem, which must keep its literal per-command values. The command names, including those from EPSView.GetEPSCommandNameString and PLAView.GetPLACommandNameString, stay as they are.

A test should build the EPS and PLA command trees and check that every child's SubSystemID equals its root's SubSystemID, and that the root's ID equals the matching subsystem constant. It should also pin each subsystem's children in order: for EPS, command codes 0x01 to 0x0A with their names unchanged, and for PLA the entries from 0x01 onward. That way the refactor is shown to keep the tree byte-for-byte the same. If the project allows it, a check that an altered constant carries through to the children would cover exactly the regression the old comments warned about.